The growth charting screen appears to show only a limited number of visits for a case. A child with many follow-up visits, say twenty weekly visits, should have every one listed in the visits list in date order and checked for charting. A clinician reviewing a long case should see the whole history, not a truncated list.

The existing test, CaseAndVisitsListedWithHeightInInches, builds a child with only two visits and checks the height, weight and third value of each row, plus that every row is checked. Two visits cannot catch a cap or paging limit in how GrowthCharting fills lvVisits. If the form, or the query behind it, holds only a fixed number of visits, a real case with many follow-ups would quietly lose entries. I suspect the loading code stops after a set count, and that needs a look. The fix belongs there, so that all visits for the selected case are loaded and not just the first page.

For the test I keep the two original visits and add eighteen more, one week apart, starting from 7/1/2021. That gives twenty visits, enough to pass any small limit. The NewChild call then needs an explicit jagged Object array, because the visit list is built and concatenated rather than written inline. The value checks apply to the first two rows only. For the extra rows, the date column, SubItems(1), must match each date's ToShortDateString in order, which pins both completeness and ordering. Every row must still be checked.